When converted code assigns or passes an expression to a typed target (a variable, property or similar definition, or a plain type name), there is no single way to get the expression's C# text already cast to that target's type. Each caller has to work out the target type itself, which leads to missing or inconsistent conversions. Object targets should stay uncast.

Today an expression collection can give its C# text through ToTargetLanguage and its own type through TypeToTargetType. The only conversion helper is the module-level ModMain.ConvertToType, which takes plain strings. The condition code in this class already uses it to turn integer conditions into bool. I want a member on the expression that takes the target definition directly. If the definition is not itself a type name, I use its declared Type. If there is no target, or the target resolves to object, I return the plain text, since every value converts to object by itself. Otherwise I pass the text, the target name and the expression's own type to the module function.

Giving the member the same name as the module function hides the module function for unqualified calls inside the class. So the existing bool conversion must be qualified with ModMain, and unqualified calls in subclasses probably need a look too. The target is cast to IVBConverterObject to get its C# name, so type definitions need to implement that. Tests should check that integer conditions still become bool, that a typed variable target gets the cast, and that Nothing and object targets return the text unchanged.